Three small bugs need fixing in the Intermec document-capture wrapper. Callbacks marshalled through the hidden forms control can fail because the control has no handle yet. Reading the viewfinder rectangle reports a "set coordinate" error when it fails, which misleads callers. The path-setting property does not strip all whitespace and trailing backslashes as its comment promises.

The constructor creates FormsCtrl with new Control() and uses it to invoke callback functions back onto the owning thread. A Control has no window handle until it is created, so Invoke on it can throw or misbehave if nothing has forced creation first. Calling FormsCtrl.CreateControl() right after construction makes the handle exist on the constructing thread. Another class in this namespace builds the same kind of callback control and needs the same fix. Other places that new up a Control for marshalling probably need a look too. A test should invoke a callback before any other UI activity and confirm it arrives without an exception.

In the viewfinder getter, a failure from RetrieveAttribute with VIEWFINDER_RECT sets DocCapResult to DOCCAP_COM_FAIL_SET_COORDINATE, which is a copy-paste error. It should set DOCCAP_COM_FAIL_GET_VIEWFINDER, and that constant needs to exist. In the path setter, tempvalue.Trim() is called and its result is thrown away, because strings are immutable. Assigning the result back means input like "Docs\\ \\" loses every trailing separator and any space between them. A test should cover that case and an empty string.